In the lottery new-pet display, the method that sets up the newly won pet's details takes a parameter named `AutoID` and uses a local called `a`. The value passed in is actually the pet's type ID, which gets stored in `PetID`, not `AutoPetID`. The names should describe what they hold so callers don't pass the wrong identifier. Behavior must not change.

Right now `SetCurrentNewPetDetail` takes a string called `AutoID`. It builds a `PlayerStruct.Pet` named `a` with `AutoPetID` fixed to "0", `PetID` set to the incoming string, `Level` "1" and `Exp` "0". It then hands that pet to `GlobalPetsController.GetCurrentPetDetail` and fills the name labels and property icon from the result. The parameter name points at `AutoPetID`, but the value lands in `PetID`. Anyone reading a call site could easily think an instance ID is expected. The single-letter local doesn't help either.

I'll rename the parameter to `petId` and the local to `pet`. This is a pure rename, so the field assignments and the call stay as they are. C# callers that pass the argument positionally are unaffected. I still need to check for any call that uses the named argument `AutoID:`. There's no real logic to test, so a quick check that the new-pet screen still shows the right name and icon is enough.